A hero skill's damage-over-time effect overwrites its own damage rate the first time it ticks on a Boss or Organ. After that, every later victim of the same skill instance loses 10% of max HP per turn instead of the configured rate. Each victim should lose HP at its own correct rate, independent of earlier targets.

The end-of-turn handler attached to `org.OnEndTurn` writes `damageValue = 0.1f` when the victim is a Boss or Organ. `damageValue` is a field on the skill, not a local. So the first Boss or Organ tick permanently lowers (or raises) the rate for every other handler this skill instance has registered or will register. A normal enemy hit afterward would then lose 10% too. I'll read the field into a local at the start of each tick and override only the local for Boss and Organ victims. That keeps the field untouched, and it also picks up any legitimate later change to `damageValue`, which capturing a copy at registration would not.

The handler is still never removed, so repeated hits keep stacking. That behaviour stays as it is, and the `(int)` truncation stays too. A test should apply the skill to a Boss, tick a turn, then apply it to a normal unit. The normal unit should lose `damageValue` times max HP, not 10%. It's probably worth checking other skills for the same field-mutation-in-closure pattern.